After an installation is removed, the installations list in the WPF installer does not update. The refresh notice goes out, but the list never acts on it. After a removal, or after a setup update, the list should show the installations as they currently are, without the user having to restart the installer.

Right now RefreshInstallations sends the string nameof(InstallationsUpdatedMessage) through the messenger. It does not send an actual InstallationsUpdatedMessage, and its own comment admits this. Registrations are matched on message type, so anything registered for InstallationsUpdatedMessage never receives a string. That is why the list stays stale after a removal. The fix is to send a real InstallationsUpdatedMessage that carries the current installations. I'll take them from IInstallationTarget, resolved through _serviceProvider, call GetInstallations(), and materialize the result with ToArray() so the message holds a snapshot rather than a lazy query.

On the receiving side, InstallationsViewModel needs its own registration for the WPF InstallationsUpdatedMessage that calls Installations.Process(), so the cards re-read their live source. Registration order in AddInstallerServices decides which IInstallationProvider the target is built on, and that probably affects what GetInstallations returns; it still needs a look. A test should check that, after a removal, a registered recipient receives the message and the list no longer contains the removed installation.